The test checking that the privacy policy banner shows once for EU users and then closes depends on the machine's own time zone. On a non-EU machine it fails for no real reason. It should pass the same way everywhere, with the TZ environment left as it was.

Right now PolicyBannerShowsOnceInTheEuAndCloses asserts straight away that menu.pnPolicy is shown. It relies on whatever setup ran before it, and on the process time zone happening to look European. The banner decision is probably made from the local time zone, so the result hangs on the machine the test runs on. The fix is to put the process into a known EU zone, Europe/Lisbon, and only then call Start() so the menu starts under that zone. After that the existing checks run unchanged: the ShowedBanner pref is set to 1, clicking OpenPolicy hides the panel and logs the policy URL, and a restart with the pref already set does not show the banner.

Changing TZ leaks into other tests, so I read the old TZ value first and restore it in a finally block. That way an assertion failure still puts it back. The old value may be null. UseTimeZone needs to accept null and clear the variable and the cached time zone info, and I still need to check that it does.